The Find Games dialog hardcodes the full scorebook API address into each of its seasons, teams and schedule lookups, and the main form does the same for its roster and statistics requests. Pointing the tool at a different API host or path means editing string literals in many places. The dialog's requests should take their address from the application's settings, so that one setting controls where every request goes. The existing softball behaviour should keep working.

Right now btnGetSeasons_Click, the team lookup and the schedule lookup each build their URL from a literal address ending in "/api", followed by "/seasons", "/teams/[SID]" or "/schedule/[HID]/[SID]". The placeholders are filled with Replace. When rbtnSoftball is checked, Replace also changes "scorebook" to "scorebook-softball". frmMain's RequestHomeTeamRoster, RequestAwayTeamRoster and RequestHomeTeamSeasonStats repeat the same prefix. The settings class already holds SoftballGame, so it is the natural place for a base address. I'll add APIBaseURL there, defaulting to the current "/api" address, and build each URL from frmMain.mySettings.APIBaseURL plus the path. I'm keeping the Replace-based softball swap rather than adding a second softball base-URL setting, which keeps the change small.

There is an edge case. The softball swap only works if the configured base still contains "scorebook". A custom base without that word will quietly send softball requests to the baseball host. A base with a trailing slash will produce a double slash. Neither is handled here. I still need to check the other frmMain request functions past the ones listed above for hardcoded addresses. A test should confirm three things: the default settings give exactly the old seasons, teams and schedule URLs, softball still gives the "-softball" host, and changing APIBaseURL changes every request the dialog makes.